Queries against the local SQLite database fail, or bind nothing, whenever the caller's parameter key differs in case from the placeholder in the SQL text. A typical case is a key of @Link passed for a query that says @link. The same callers work against the server database, where parameter names are matched without regard to case. Every query helper in the class (fills, blob fills, non-queries, scalars) should bind caller-supplied parameters regardless of letter case. That way existing call sites and their SortedList keys keep working unchanged on SQLite.

Every query helper in this class copies the caller's SortedList straight into the command. For each DictionaryEntry it calls AddWithValue with de.Key.ToString(). This happens in the DataTable fill, the fill that also takes blobs, and the non-query and scalar paths. The key is used exactly as written. The comment on the new helper records that the SQLite provider matches parameter names case-sensitively, so a key like @Link never binds to @link in the command text. SQL Server tolerated this, which is probably why mismatched keys crept into callers.

Fixing every call site is possible, but they are scattered and some keys are probably built dynamically. I would rather normalise at the single point where parameters are attached. I'll add a static paramName(cmd, key) that looks up how the key is actually spelled in the SQL text and returns that spelling. It does a case-insensitive regex search for the escaped key, followed by a negative lookahead for a word character. The lookahead keeps @ID from matching inside @IDX. If a match exists, the matched text from the query is the name to register. Otherwise the key comes back unchanged, so behaviour for absent names stays as it is today. Keys that don't start with "@" are also returned untouched. They may be positional or use another prefix, and I don't want to guess about those.

Edge cases: the regex escape matters for keys containing characters special to regex. If the query text contains the name twice with different casing, the first occurrence wins. Two parameters that differ only in case would collapse to the same name; I doubt any caller does that, but it deserves a look. The blob loop in the blob fill is left as it is and still uses kvp keys directly, so blob keys must still match case exactly. Each call does a regex scan per parameter, which is cheap compared to the query itself.

A test should run a query against a fresh local SQLite database with a key whose case differs from the SQL text, such as @Link against @link. It should check that the value binds, both for a select through the adapter path and for ExecuteNonQuery. A second check is that a key that is a prefix of another placeholder binds only to the exact name. The new test suites for documents and projects pass SortedLists such as @ID and @U into ExecuteNonQuery on the local database, so they exercise this path.